The hotkey menu has two labelling problems. A config entry whose description is only the "[Not Synced with Server]" tag shows up with a blank description line. Also, two InventorySlots quick-slot hotkeys bound to the same key are not reported as a conflict, because their rows do not read as distinct actions. Each row should have meaningful text, and different quick slots sharing a key should be flagged as conflicting.

The row builder strips the "[Not Synced with Server]" tag from descriptions. For an entry like DropKey, whose description is nothing but that tag, nothing is left, and the menu probably still draws the empty string as a line. The fix is to leave out an element when its cleaned description is empty, rather than emit an empty label. Falling back to the humanised key name would only repeat the row title. The existing case with a long description truncated to 147 'a's plus an ellipsis must stay as it is. The test should check that no drawn element has empty text.

Conflict detection seems to skip bindings with the same label, which is why the OttoStash duplicate is not reported. InventorySlots quick-slot hotkeys probably collapse to the same friendly label, so two slots on one key look like one action and are suppressed too. Each quick slot should carry its number, as in "Use quick slot 1" and "Use quick slot 2". Then the labels differ and the conflict appears. The Otto same-label suppression must keep working. I'll extend that test: bind Quick Slot 2 Hotkey to Z, reopen the menu, and expect the slot 1 row to show "Also used by: InventorySlots — Use quick slot 2".